The SFTP directory listing prints each entry's permission bits in hexadecimal, so /etc/passwd shows as "1a4" and a directory as "1ed". Nobody reads Unix permissions that way. The listing should show the usual octal form, such as 644 and 755, so users can recognise the modes at a glance.

The listing writes the mode as a bare hex number. "1a4" is 0x1a4, which is octal 644, and "1ed" is octal 755. So the value is right and only the base is wrong. Because the output is that short, the formatter probably already keeps just the permission bits. I still need to check that file-type bits such as the regular-file or directory flag can't leak in once the base changes, since in octal they would show as extra leading digits. .NET has no octal format specifier, so I'll use Convert.ToString(value, 8) on the masked mode rather than a hand-written conversion.

The same formatting is probably shared with the FTP/SFTP console listing. That output may or may not put a symbolic prefix like "-rw-r--r-- " before the octal number, and its test should accept both. In this test I'll have the passwd line show 644 followed by its date, size and name, and the ".." line show 755 with 4 KB. The item count check stays as it is.